The routine that loads IP addresses from a comma-separated file turns each string entry into an object and casts it back to a string with `as`. This hides the real type and clutters the code. The loop should work on plain strings and keep the same behaviour.

Right now the loader reads the whole file into `fileContents`, splits it on commas, and then calls `Cast<object>()`. After that, every step converts the entry back with `as string`: once in the `isIpAddressValid` filter and once before `Trim()` and `IPAddress.Parse`. `Split` already returns strings, so the casts do nothing. They only hide the type, and a reader has to reason about whether `as` could ever give null.

I'll drop `Cast<object>()`, declare the loop variable as `string`, pass each entry straight to `isIpAddressValid`, and trim it directly. What gets added does not change. The same entries pass the filter, each is trimmed before parsing, and the surrounding try/catch still handles failures. The signature of `isIpAddressValid` still needs a check. It probably takes a string or an object, and both accept a string argument. A test should load a file such as " 10.0.0.1, bad ,10.0.0.2" and confirm the same entries are added as before.